When the simulator is closed, the tray app asks once per run how to handle the other cabin add-on. If a refresh happens while that Yes/No question is still open, the user is asked the same question a second time. The question should appear only once per run, however many refreshes happen while it is open.

In the refresh path, when `simRunning` is false, the code calls `EfbInstaller.ResolveCabinAddon` with `cabinAddonSeen` and a callback that shows a modal `MessageBox`. It only sets `cabinAddonSeen` to true after the call returns. A modal box pumps messages, so a timer or other refresh can re-enter this method while the dialog is still up. At that point the flag is still false, and a second dialog opens. The fix is to capture the current value in a local, set `cabinAddonSeen` to true before asking, and pass the local in. That way the resolver sees the same "seen" state as before, and any re-entrant call already sees it as settled.

I prefer this to adding a separate "asking" guard, because the flag already means "done this run". Setting it early also keeps it set when the resolver throws, which is what the old code ended up doing anyway, since that assignment came after the catch. A test should show that a re-entrant refresh during the prompt does not call the prompt callback again.